The distance the run counts, and the distance until the forest/desert background switch, depend on the frame rate. The jump-frequency distance also grows with how many platforms are on screen. Both should follow how far the platforms actually move, once per frame and in real time, so the score and the background switch behave the same on every device. The telco check address should also use https.

Right now `actualCoveredDist` is increased inside the per-platform loop by `Mathf.Abs(moveAmt)`. That adds the value once for every platform and leaves out `Time.deltaTime`, while the platforms themselves move by `moveAmt * Time.deltaTime`. `distSinceBGTransition` has the same problem: it adds `platformMoveSpeed * mAmt * runMeterConversion` each frame with no frame time. So a faster frame rate makes both distances grow faster, and more platforms make `actualCoveredDist` grow faster. I'll move the `actualCoveredDist` update after the loop and use `mv` (the last `moveAmt`) times `Time.deltaTime`. That counts the actual per-frame displacement once, however many platforms there are. I'll also multiply the background term by `Time.deltaTime`.

Because the values become per-second rather than per-frame, `runMeterConversion` has to become a real metres-per-world-unit factor. The scene setup then needs a new conversion and a `minDistToBGTransition` in metres. The score probably comes from this distance, so a test should move a platform and check that the score gain equals its x displacement times `runMeterConversion`, within a small tolerance. I'll also switch `telcoCheckURL` to https to match the menu controller.